When accounting data is exported (for example to BTM), refund payment records carry a CustomerId but no CustomerGuid, while the other payment blocks include both. So a card refund to a mapped guest reaches the accounting side without the contact's GUID, and the customer cannot be matched by GUID there. Refund records should carry the same customer ID/GUID pair as the other records.

In the refund block of the accounting export, the code already works out both pastelContactID and pastelContactGuid. It takes them from the Pastel mapping, and falls back to the venue's PastelCashSaleGuid in one branch. But it only writes valObj["CustomerId"]. A comment even notes that refund records set no CustomerGuid, unlike the other blocks. The GUID is computed and then thrown away, so consumers get half of the customer identity. The fix is to assign valObj["CustomerGuid"] from pastelContactGuid next to CustomerId and drop the stale comment. The GUID lookup needs no new code, and the fallback branch then gives the cash-sale GUID just as it gives the matching ID. I'll keep the JSON key named CustomerGuid, the same spelling the other blocks probably use, so consumers read it the same way.

The test should go through the public GetAccountingData1 endpoint with the BTM accounting type. It needs an export, a payment type with ShowRefund set, a SdlPastelMappings row tying reservation and contact to a known Pastel_InternalID and GUID, and a transaction on that export. Then it finds the refund by TransactionID in Payments and asserts the ID and GUID together as a pair. That pins down that each CustomerId comes with its own matching GUID, not just any GUID.